The demo script spells out by hand how to set every wheel's rpm and how to grab and drag the steering wheel. The job tests carry their own private copies of these same steps. The two copies can drift apart. Both should share one Scene-level way of doing each.

Right now the demo script loops over s.Wheels to set rpm. It steers with four literal Scene.At frames: a Began touch at (185, 275), the top of the wheel, then a Moved touch to (285, 175), then two plain frames held there. The test class has static Rpm and DragWheel helpers that do exactly this. Because they are private to the tests, the script cannot reuse them and repeats the sequence inline. If the wheel's centre or the two-frame hold ever changes, the two copies will disagree.

I'm moving both helpers onto Scene as instance methods, Rpm(float) and DragWheel(params points). I'm not making a shared static utility, because the tests already pass the Scene as their first argument, so an instance method is the natural home. The script then calls s.Rpm(rpm) and s.DragWheel((285, 175)), and the tests switch to the same calls. DragWheel still needs at least one point, since it reads points[^1]. The existing steering assertions (13.5 steer angle, 90-degree texture turn, the 60 clamp) should keep passing unchanged. That proves the behaviour is the same.